The ShipChartReplayTests still use an opaque "S5" label everywhere. It appears in the bundle name and prefab path the form is opened from, in the ship model names the test writes to the Ships resource folder, and in the event names the experience-bar tests listen on. One comment also says "As the first commit wrote it", which describes history rather than the behaviour under test. A reader cannot tell what "S5" means, so the tests are harder to follow. Rename these to descriptive, test-scoped names and reword the comment to state only the behaviour. What the tests check should not change.

At present the Open helper registers a bundle called "ui_s5" that points at "UI/S5.prefab", then runs AddForm on that same path in Lua. The ship-icon test writes three prefab files named S5Hull, S5Gun and S5Engine into Resources/Ships under the base directory. It builds a ship from them, sets and releases icon objects, and asserts on paths such as "icon/Ship/S5Hull/S5Gun" and "S5Gun(Clone)". The failure test looks up a missing model, 'S5None'. The experience tests listen on "Test.S5.Exp" through "Test.S5.Exp4" and pass those names as eventName to PlayExpAnimation and SetExpProgressBar.

The trouble is only readability. "S5" carries no meaning for anyone reading the file. The comment "As the first commit wrote it" ties the description of SetExpProgressBar to history, when it should describe what the method does. None of this changes behaviour. It just makes the intent of each name harder to see.

I'll use names that say what they are. The form becomes "ui_chart" and "UI/Chart.prefab", which fits the class being about the ship chart. The models take a "Test" prefix: TestHull, TestGun, TestEngine and TestNone. That prefix marks them as fixtures the test creates, and it should still keep them from clashing with real resources. The events become "Test.Chart.Exp" and its numbered variants. I could pull the strings into shared constants, but the Lua snippets embed them inline, so constants would need string concatenation throughout. That adds noise for little gain in a single test file. Plain renames are enough.

The main hazard is consistency. Each name has to match everywhere it is used. The bundle path passed to w.Bundle must equal the path passed to AddForm. The model names in the models array must match the getShipGameObject arguments, the 'Ships/...' lookups, and every GameObject.Find path. The "(Clone)" suffix and the "icon/Ship/<hull>/<part>" structure stay exactly as they are. Each event name must match between the Listen call and the eventName field in the Lua table, and that includes the nested Exp3/Exp4 listeners. If one is missed, a Find returns null or a listener never fires, and the test fails or hangs until World.Run gives up. For "TestNone" the only requirement is that no prefab by that name exists, which seems probable given only the three models are written.

Nothing outside this file should need to change. The bundle is declared inline with Form, and the prefab files are written at runtime. The error strings asserted in the failure test ('initBody' and 'RenderUITarget is not exists') do not include the renamed identifiers, so they stay valid. It is still worth searching the project for other references to "S5" or "Test.S5" in case another test shares these fixtures.

The tests should pin down exactly what they pin down now. Releasing index '1' destroys the ship hierarchy but leaves the model at index '2'. Reusing an index releases the object that held it. A failed lookup raises the expected errors. The experience animation reports the end value through its event. A replacing animation suppresses the first event. Running the suite after the rename confirms the renames line up, because any mismatch shows up as a failed Find or a missing event.